The validation that stops a rate rule having no condition checks for an empty weekday set by casting WeekDays to int and comparing it with zero. It should read as a comparison against the named "no days" value of the enum, matching how the sibling rate-rule editor already writes it. That keeps the intent clear and keeps the two editors consistent.

The guard in this rate-rule validation sums OccupancyTo, OccupancyFrom and the four managed-period day and month fields. It rejects the rule with the "You must set an occupancy percentage..." message when that sum equals 0M and no weekday is set. Today the weekday half is written as (int)item.WeekDays == 0. That works, but it hides the meaning behind a raw number. The other rate editor already compares against EnumDaysOfWeek.None, and I want this one to match. I'm comparing with the named member instead of keeping the cast so the check reads as "no days selected".

Two things need a look. First, I should confirm that EnumDaysOfWeek.None really has the value 0. If it does, behaviour is unchanged. Second, the sum part stays exactly as it is. The comment above already notes that a negative field could cancel a positive one and still reach the message, and I'm not changing that here.

A test should pin down three cases. A rule with all fields zero and no weekdays is rejected. Setting a single weekday lets the rule pass. A single non-zero occupancy value also lets it pass.